Some callers want to save the battle while passing two extra options: whether to save only when in a level, and whether to fire the save-game callback. Today SaveGame accepts only the countdown flag, so those calls cannot compile. The method should accept these options, with defaults, and keep the most recent values.

Right now there is a parameterless SaveGame and a SaveGame(bool ignoreCountdown). The latter writes state, rounds, seed, board gems and the free-save entries, and it returns early when blockSave is above zero or isRestoring is set. Other call sites probably pass ifOnlyInLevel and saveGameCallback arguments, and no overload takes them. Nothing in this method indicates what those options should actually do. So I won't invent behaviour. I'll add them as defaulted parameters and store each call's values in two public static fields. lastSaveGameCallback starts true to match the parameter's default, and a comment will say the meaning is unknown.

Making ignoreCountdown default to false could clash with the parameterless overload. I need to check what that overload forwards to and whether calls become ambiguous. I think C# prefers the overload that doesn't need defaults, but I'll confirm. The fields are recorded before the early return on purpose, so even blocked saves leave a trace. A test should check that the fields reflect the last call, including blocked ones, and that the default values apply.